The coin cap in `CoinUp` is written as an opaque five-argument decimal constructor. Nobody can see at a glance what the maximum coin value is. The cap should read as the plain number it is, with no change to how `Coin` and `TotalCoin` are clamped.

`CoinUp` adds `addcoin` to `Coin` and clamps the result at a ceiling. When `addcoin` is positive it also adds it to `TotalCoin` and clamps that the same way. It then calls `ui_manager.DrawCoin()`. The ceiling is built as `new decimal(1241513983, 370409800, 542101, false, 0)`, which passes raw low, mid and high 32-bit words. That form hides the value. Working it through, 542101 × 2^64 plus 370409800 × 2^32 plus 1241513983 comes to exactly 9999999999999999999999999 (twenty-five nines, scale 0). So writing the decimal literal `9999999999999999999999999m` gives the same constant.

I am only swapping the constructor for the literal in all four places. The `>=` comparisons, the positive-only update of `TotalCoin`, and the redraw stay as they are, so behaviour is identical. A test should pin that a total at or above the ceiling clamps to 9999999999999999999999999. It should also check that a negative `addcoin` lowers `Coin` but leaves `TotalCoin` untouched.